Editor dialogs opened from fields, such as the TDs, number, position, text and image-select editors, currently stretch to fill the parent's client area. They should instead open at the size the current theme gives them, while still appearing at the location the field computes. That way every editor is sized the same way, whatever the field's area.

In this TDs field, the edit form gets `CurrentTheme` first. After that its `Size` is set to `Parent.ClientSize`, and its location is chosen from the tree or parent. The old comment says the first theme assignment resizes the dialog. Because that assignment happens first, the later `Size` line overwrites the theme's size, so the editor always matches the field's area. I will move the `CurrentTheme` assignment to just before `SetupSoftKeyMenu`, after size and location. The theme's resize then wins, the soft-key menu is still built with this control's theme, and the computed location is kept. I am leaving the `Size` and location logic in place, since the location branches follow it. The stale comment about ordering goes.

The number, position, text, image-select and print-style editors need the same reorder so they all behave alike. The tests should pin the opened editor's size to the current theme's `OptionsDialog` size rather than the field's area. For the text box with units, the test should also check that the location stays at (10, 20).